The skill condition code refers to enum members by names that no longer fit the rest of the game logic. Shared enums such as the condition type, the criteria for picking a unit, the compare and stat-change modes, the enhance type, the skill actor type and the action type are getting clearer member names across the project, and this file still uses the old ones, so it will not build against them. Every condition should behave exactly as it does now: the same unit chosen, the same thresholds and the same results, only under the new names.

This file turns a SkillConditionType into a concrete condition comp, picks the unit a condition looks at, and evaluates each condition to 0, 1 or a count. The factory maps ActiveSkillType to ActiveSkillTypeSkillConditionComp and SkillActorType to SkillActorTypeSkillConditionComp. GetUnit returns the owner for OwnerOfActiveSkill and the owner's AggroTarget for Aggro. The HP and power checks compare either the raw value or a float percentage of the max against param1, with LessThan meaning <= and GreaterThan meaning >=. The crit condition enhances CritProb through EnhanceType.Critical, clamps it to 1 and scales it by _mod. The actor-type check tests Skill against SkillActorType.Skill and SkillInst against SkillActorType.Buff. A null skill matches only ActionType.NONE.

The shared enums are being renamed project-wide. The stat registration moves to names like CritRating and AttackPower, and the enhance and amount types get names like SkillDamage and Physical. This file has to follow. Its mapping is ActiveSkillType to ActiveSkillComp, SkillActorType to SkillActor, OwnerOfActiveSkill to Caster, Aggro to AggroTarget, LessThan and GreaterThan to Under and Over, Percentage to Percent, Critical to CriticalChance, the Buff actor type to SkillInst, and NONE to None. SkillInst is the live buff or debuff class, so naming the actor type after the class is more accurate than Buff.

I am doing a straight rename at each use and leaving the logic alone. I could keep the old names as obsolete aliases with the same values, but enums with duplicate values are awkward when read back by name. Aliases would also leave two spellings in the data and code for the same meaning, which is the confusion the rename is meant to remove. Nothing here depends on the spelling except the comparisons, so replacing them in place is the smallest change that builds.

Some behaviour must survive unchanged even though the names suggest otherwise. Under and Over are both inclusive, so a value exactly at the threshold still matches both. The Percent branches keep their float casts, so HP below max does not collapse to 0 through integer division. The lost-HP Percent branch still divides the chosen unit's lost HP by the caster's MaxHP. The power check keeps its fall-through for change types that are neither Absolute nor Percent. The crit clamp still caps at 1 before scaling.

Outside this file, the enum definitions, every other reference, and the code that reads spec data into these enums all need a look. If spec tables store members by name, the data must use the new spellings or parsing will fail or pick a default. If they store integers, the underlying values must stay the same. I also need to find every remaining use of the old names, including SkillActorType.Buff and ActionType.NONE.

Tests should pin the old outcomes to the new names. The factory should return the same comp type for ActiveSkillComp and SkillActor. GetUnit should return the owner for Caster and the aggro target for AggroTarget. HP and power exactly at param1 should return 1 for both Under and Over, in both Absolute and Percent modes. A crit value of 1.4 with _mod 1 should give 100, and 0.35 with _mod 2 should give 70. A SkillInst actor should match SkillActorType.SkillInst, and a null skill should match only ActionType.None.